The OrderLineDiscountRelation entity has three problems. The constructor that takes a connection string and provider name ignores both and always uses the shared default database. A row stays marked as new after it is inserted. Equals throws when passed null. Callers need to target a specific database, save a row and then treat it as persisted, and compare against null without a crash.

Today the two-argument constructor assigns ZenvaLixDB.Instance and never reads connectionString or providerName, which its doc comment admits. Anyone passing a real connection silently talks to the default database. I'll build a new ZenvaLixDB from the given string and provider. When the string is null or empty I'll keep the shared instance, so existing callers that pass empty values behave as before. I'll update the summary to match. I still need to check that ZenvaLixDB actually has a (connectionString, providerName) constructor.

After the insert path calls SetKeyValue(newKey), _isNew stays true. A following save would probably try to insert again instead of updating, so I'll clear the flag right there. In Equals, obj.GetType() is called without a null check, so Equals(null) throws instead of returning false. I'll add the null guard. Unsaved rows sharing key 0 still compare equal, and I'm leaving that as it is. Tests should cover three things: a non-empty connection string reaches a separate database, a second save after an insert updates and does not duplicate, and Equals(null) returns false.